In the Open File dialog, after I search, pick a matter and pick a contract, then type a different matter's name into the search, the file list still shows the first matter's contract documents instead of the new matter's files. That lets a user open the wrong client's document. Changing the matter by typing should reset the contract choice, so the file list reflects the newly named matter.

Today the OpenFile form keeps the previous selections in cbMatterList and cmbContractList when the search text changes. When cmbFileList_Enter fills cmbFileList, it probably still filters by the contract picked earlier. So "Service agreement.docx" from Smith v. Jones shows up even though the search now names Estate of Brown (2026-002). The merge dialog seems to have the same fault, since its new test checks that the contact and party type picked for the first matter are dropped once another matter's name is typed. I expect the fix to clear the dependent selections whenever the matter resolved from the search changes. Special-casing the file-list fill would leave stale state elsewhere on the form.

The test should follow the real user path. First search "2026", which matches both matters. Then pick Smith v. Jones and contract SA-100. Then type the estate's exact display name and enter the file list. It should assert that no message box appeared, that "Estate memo.docx" is listed, and that "Service agreement.docx" is not. It then cancels through btnCancel_Click so the dialog closes.